In the gRPC service that handles adapter and controller management calls, the private helper that looks up the per-request backing object is named and documented as if it returned a "DataAdapter". It actually returns the service instance (an ICPDevServiceInterface) chosen from the request headers. Calls like AddDataAdapter and RemoveDataAdapter on the result therefore read as though a data adapter were adding data adapters to itself. The helper's name and doc comment should describe what it returns. No RPC behaviour should change. This is part of a wider naming cleanup.

Every override in this gRPC class works the same way. AddAdapter, AddController, AddDataAdapterFromString and the byte-array variant, AddExternalController, the five Get methods and the four Remove methods each call a private helper with the ServerCallContext. They then invoke a method on what it returns and wrap the result in ReturnBool, ReturnString or ReturnStringArray. The helper is called GetRequestDataAdapter, and its summary says it "Gets the DataAdapter of the request". Its declared return type is ICPDevServiceInterface, though. It first checks whether the services dictionary contains the key read from the request header under RPCManager.ServerKey, and it falls back to an empty string when that header is missing. So it resolves a service, not a data adapter.

The mismatch causes real confusion because this same interface has data-adapter operations of its own. Code such as GetRequestDataAdapter(context).AddDataAdapter(request.Value) reads as if a data adapter were nesting another one inside itself. Someone new to the class could reasonably look for a data-adapter type behind that call. The names should match the types so the routing is obvious: find the service for this caller, then ask it to do the work.

I am going to rename the helper to GetRequestService and update its summary and returns text to say "service". I considered leaving the name and fixing only the comment. That would still leave every call site reading wrongly, and the call sites are where people actually read it. I also considered changing the return type or introducing a separate data-adapter accessor. That is a behavioural redesign with no need behind it, since the interface already exposes every operation these overrides use. The dictionary field is already called services, so GetRequestService fits the existing naming without touching anything else. This matches the rest of the cleanup going in alongside it: fixing the "Comamnd" and "Rednetwork" misspellings, renaming a broadcast variable that holds a network address, and similar renames.

The helper is private, so its only callers are the overrides in this class, and every one of them has to be updated in the same edit or the class will not compile. Fourteen call sites use it, counting both AddDataAdapter paths, and I will change each one. The array copy in the byte-array overload, the enum cast in AddController, and the AddRange pattern in the Get methods all stay exactly as they are. Only the receiver expression changes. Nothing outside the class can bind to a private method by name, except through reflection. That is unlikely for this helper, but a quick search for the old string is cheap and I will do it.

The lookup logic itself does not change. The header-key check and the empty-string fallback stay the same. The code after the ContainsKey branch, which handles an unknown or missing key, also stays as it is. This is purely a naming change, so there are no new edge cases. Whatever currently happens for a request without the server key header keeps happening.

For tests, the point to pin down is that routing is unchanged. A call carrying a given ServerKey header should reach the matching entry in services, and the returned bool, string or string array should pass through unchanged. Existing tests that exercise these RPCs should keep passing without modification. If none cover the header-based selection, a small test with two registered services and two different header values would lock that behaviour in.